The GrupoNBM SQL Server data access class still declares its connection parameter as BriviLio.Valor.BancoDeDados. Other DAL classes now take the shared BriviLio.Valor.Comum.BancoDeDados, so this class is the odd one out. As long as it does, it probably no longer lines up with its interface and cannot receive the connection object the rest of the application passes around. I want every GrupoNBM data operation to accept the common BancoDeDados, so the class builds and behaves like its sibling DALs again. Query, insert, update, delete and checksum behaviour must not change.

Every IGrupoNBMDAL member of GrupoNBMDALSqlServer takes a ByRef BDados parameter typed as BriviLio.Valor.BancoDeDados. That covers _consultar, _obter, _incluir, _alterar, _excluir, _existe, _consultarIdentificador, _obterNoCheckSum, the two checksum updaters and the two checksum validators. Each one is a Private member that satisfies IGrupoNBMDAL through an Implements clause. The bodies only ever use BDados.Conexao to build a SqlCommand, or hand it to the helper builders such as _consultarComandoAtualizar or _obterComandoCheckSumDeRegistroPAF to get a DbCommand.

The sibling DALs use one connection type. ConciliadoraCartaoDALSqlServer and ProdutoIntegracaoDALSqlServer are moving from BriviLio.Valor.BancoDeDados to BriviLio.Valor.Comum.BancoDeDados. MotivoRejeicaoEDIDALSqlServer is moving to the same type from BriviLio.Valor.Controlador.BancoDeDados. So the shared type to use is the one in Comum. In VB an Implements clause needs the parameter types to match the interface member exactly. Once IGrupoNBMDAL takes the Comum type, which it probably does or is about to, every method here stops compiling. The ByRef parameters make this stricter. No conversion exists between two distinct BancoDeDados classes, so a caller holding the common object can neither pass it through the interface nor bind to the old signature.

The fix is to change the declared type of BDados to BriviLio.Valor.Comum.BancoDeDados in all twelve members and leave the bodies alone. An Imports alias at the top of the file would be shorter. But this file and its siblings write the BancoDeDados type out fully qualified in each signature, and a bare BancoDeDados could become ambiguous if more than one namespace defining it is imported. I will keep the explicit qualification, matching the other DALs. The business object parameter stays BriviLio.Valor.GrupoNBMBO, because only the connection type is shared.

The change touches the method signatures only, so the behaviour described in the doc comments does not move. _consultarIdentificador still turns an empty result into 0 and still throws on DBNull. _obterNoCheckSum still returns 0 for NULL. _validarCheckSumDeTabelaPAF and _validarCheckSumDeRegistroPAF still treat only 0 as valid. _consultar and _obter still return an open reader that the caller must close. This holds only if the Comum BancoDeDados exposes a Conexao that SqlCommand accepts, and that the command builders accept, just as the old one did. I need to check that, since every body relies on it. Any transaction member the bodies use needs the same check, if there is one.

Other code also needs a look. IGrupoNBMDAL has to declare the Comum type on every member here. Callers, probably a business or controller layer, must build or receive the Comum BancoDeDados rather than the old one. Any other DALSqlServer class still on BriviLio.Valor.BancoDeDados or the Controlador variant will break the same way and should be brought over together. If the old BancoDeDados types end up unused, removing them is a separate decision.

The first check is that the project compiles with the Implements clauses resolving. Beyond that, a test should obtain a Comum BancoDeDados on a test database and drive the class through IGrupoNBMDAL. It should cover an insert, _existe returning True, _obter returning the row, an update, _consultarIdentificador, and a delete followed by _existe returning False. It should also run the checksum update and validate pair for both the record and the table. That pins down that the calls still reach the connection and that return values are unchanged.